When views are compiled for a module, the module assembly is loaded reflection-only. Its dependencies currently get resolved through a normal load by name, which fails for assemblies that only exist in the compiled ASP.NET bin folder, such as other plugins or the module's own assemblies that plugin views reference. Compilation should resolve those dependencies so that views build for modules with plugin references.

Today the ReflectionOnlyAssemblyResolve handler calls Assembly.Load(args.Name). That is wrong in two ways. A reflection-only context expects reflection-only assemblies, so resolving with a normal execution load does not fit that context. And loading by name only searches the GAC and the probing paths of the current domain. A plugin's views reference assemblies that sit in the module's folder and in other plugins' folders. The one place that holds all of them is compiledDir, the ASP.NET domain's bin. I'll pass compiledDir into a small helper and resolve from there instead.

The helper first returns any assembly already loaded reflection-only whose FullName matches exactly. Loading the same identity twice reflection-only probably throws, so this check matters. If there is no match, it looks for the simple name plus ".dll" in the bin and calls ReflectionOnlyLoadFrom. If that file is missing, it falls back to ReflectionOnlyLoad by name, which should cover framework and GAC assemblies. A test should check three things: a module view that references another plugin's assembly compiles, a second request for an already-loaded assembly returns the cached instance, and a framework reference still resolves.